The debug console in a development build can be shown and hidden with Backslash, but typing a command into its input line does nothing. Entering a line should run the matching debug command and show the command's output in the console label, so the console is actually usable.

Right now GX4DebugConsole.Initialize finds TopRight/Label and TopRight/Input, but it keeps them only as locals and never attaches anything to the InputField. The log hook is also empty when AllInitializedFlag is set. So a typed line goes nowhere, and a command that logs has no label to write into. I'll keep both transforms as fields. I'll listen on onEndEdit and only act when Return is down, because onEndEdit also fires on focus loss. The line is split on spaces with empty entries dropped. The first word is looked up in DebugCommandsList, the method is invoked with the whole args array, and then the field is cleared. An unknown command is simply ignored. The log path appends each message plus a newline to the label's Text.

The test scene's Input has no Image or text child, so it can't take a click or show typing. It needs an Image, a placement along the panel's foot, and a Text child with raycasts off. The test should click that strip, type "test a b", and press Return. It should then assert that the label holds "Command:test, arg1:a, arg2:b, " on its own line and that the raw quoted line does not appear at frame 960.